The SEM module and the other spectrum module (the one that opens HY_TG on panel 2) each carry their own copy of the same panel wiring: the mode, peak, limit, system and preset panels, and the mouse reference-level panel. A fix made to one copy can be missed in the other. These shared panels should live in one place. Each module should keep only the panel that is truly its own.

Right now SEM's ShowControlPanel switches over n. Case 5 opens HY_SEM_Trace. Case 9 opens HY_Mode when handle is non-zero, case 10 always opens HY_Peak with tracedata, cases 11 and 12 open HY_Limit and HY_SYS when handle is non-zero, and case 15 sends "system:preset". SEM also overrides ShowMousePanel, which returns handle != 0, and OpenMousePanel, which opens RefLevelForm.Instance_HY. The other module has the same block, except its case 2 opens HY_TG, guarded by handle, and it passes hy_sapara where SEM passes hy_Sempara. Both modules already derive from HySpectrumModule, so the shared switch and both mouse overrides can move there, written against SpectrumPara. I will need to check that SpectrumPara resolves to the same parameter object as each module's own field.

After the move, SEM only handles n == 5 and hands every other value to base. I keep case 5 unguarded, as it is now. The other module keeps its handle guard on case 2. The rule "a file view only gets peak search" still holds for the shared panels, because in the base switch only case 10 skips the handle check. The base file needs a System.Windows.Forms using for Form. A test should show that with handle set to 0 only panels 5 and 10 open, and that with a live handle each n opens the same form it opens today.